The test suite runs against a real database, but the test schema has no table for owner groups. Nothing checks how the application reads groups back. That means a regression in decoding a group's name, description, image-saving flag, access rule or colour would go unnoticed. So would a change in how the built-in default-policy row is shown to users. I want the test database to carry groups the way a real installation does. I also want a test confirming that a stored group comes back with all its rules intact, and that the default policy appears under its readable title.

The test schema already creates servers, users, access and the colour table, but nothing for groups, so `GroupsRequestor` cannot be exercised at all. A real installation probably seeds a `default_policy` group row, and the reading code likely depends on that row existing. I'll add a `groups` table to the setup script with the columns the requestor expects: `id_group`, `name_group`, `info`, the `save_image` and `access` enums, `color` as a bigint, and `bleep` and `macros`. Each column other than `id_group` and `name_group` gets the defaults a fresh row should have. Right after it I'll insert the `default_policy` row, so every test starts from the same baseline a user would have.

For the test itself I'll insert one extra group and set every field except `bleep` and `macros` away from its default. `save_image` is 'N', `access` is 'Y', the colour is red, and there is a description. If any of those fields is silently ignored or falls back to its default, the assertions will catch it. The group name goes through `CodeString`, because names appear to be stored encoded; that is my guess from how other tests write strings. The description goes in as plain text. I'll put a quote and Cyrillic characters in the name so a bad round-trip through encoding or escaping shows up. I'll need to confirm that `info` really is read back without decoding.

The assertions check that `GetAllDescription` returns exactly two groups, ordered so the default policy comes first. They check that the staff group's `Name`, `Information`, `IsImageNeedSave` and `GroupAccess` all match what was stored; access should be `VisibleAccess.Разрешен`. For `GroupСolor` I compare ARGB values rather than `Color` instances, because a colour rebuilt from an integer is not equal to a named colour. Separately, the default group must report that images are saved, which comes from the column default 'Y'.

Finally, `GetGroupsNameEx` should return "[политика по умолчанию]" for the default row instead of its raw `default_policy` name, followed by the decoded staff name. That mapping is the user-visible part I most want pinned down. No production code changes are needed.